The scheduling test that primes and cycles two 24-well plates is unreliable. It removes the second plate while expecting it to be primed and waiting for the cycler behind the first. The test never makes sure the plate has reached that point. The cycling step is also short enough that the first plate may have left the cycler before then. The test should reliably exercise removing a plate that is primed and waiting, so that it checks what it claims to check.

Right now the test sets up one cycle block of two cycles, each with a single 3-unit step. It reorders the queue with move-down and move-up, checks that moving an unscheduled barcode reports PlateNotFoundError, and then posts /remove for the second plate. Nothing between the reorder calls and the removal waits for the second plate to finish priming. The removal can therefore land while the plate is still priming, or, since the cycling is short, after the first plate has already freed the cycler. Either way it is not the "second waits for the cycler while the first is in it" case the comment describes. Timing decides which state gets exercised.

I'll lengthen the cycling step's duration from 3 to 10, so the first plate probably stays in the cycler longer. Before removing, I'll use WaitUntil to wait until the second plate's RunSteps[0] status is TaskState.Completed. I prefer this to a fixed delay because it states the intended precondition directly. The longer duration makes it more likely the first plate still holds the cycler when that condition is met. After that, the existing assertions still pin down that the removal returns code 0, that the plate becomes Aborted, and that the schedule order is just the first barcode. The DI change that makes the plate info hub a single singleton notification handler is probably related, and still needs a look to see how step-state changes reach the hub.